Nothing checks that a town's buildings survive a save and a restart. A player who places a building should find it still there the next time the game starts. That round trip needs coverage, so a regression in saving or loading buildings gets caught before it reaches players.

The town tests already exercise windows and check-in, but none of them covers persistence of the castle's buildings. The pieces I need all exist. TitleTests.NewSaveData gives a fresh save. DataBaseManager.instanse.Load brings in the parameter tables. A BuildingData built with Make from an ID can be handed to the selected castle's data manager with AddBuilding, and LocalSaveDataManager.Instance.Save writes everything out. I'm using 200001 as the building ID and I still need to check that it's a valid entry in the building table.

I want to test the real round trip, not just the serializer. So after saving I recreate UserDataManager and LocalSaveDataManager with Create, the same way a new start would, and then read GetBuildingDataArray back. I'm relying on Create reloading from the local save, and that still needs a look. The assertion has to pin two things. There should be exactly one building, which Assert.Single checks, and it should keep its ID. That catches lost buildings, duplicated buildings, and a wrong type coming back. I reset PlayerLoop first so state left over from other tests doesn't leak in.